Processing attendance rows fails when a row's ByteData column is empty (database NULL). One row with no image data aborts the whole loop. Rows without image bytes should be handled gracefully, and the rest of the rows should still be processed.

In the loop over tmpDT, the code reads tmpDT.Rows[i]["ByteData"] with a hard (byte[]) cast in two places before any null check. One is the call to GenImagePath_Att when url is non-empty. The other is the assignment to data in the else branch. A NULL column comes back as DBNull, so the hard cast throws InvalidCastException. The else branch already guards with data != null && data.Length > 1000, but that check never runs because the cast fails first.

Switching both reads to an as byte[] conversion turns DBNull into null, and the existing null check then skips the row. I prefer this to adding explicit DBNull checks, since the null guard is already there. The cast inside that guarded block can stay, because it only runs once data is known to be non-null. In the url branch, GenImagePath_Att may now receive null, so I still need to confirm it handles a null array. A test should cover a DBNull ByteData row in each branch, plus data of 1000 bytes or fewer.